Catch blocks in the NPA calculation class and the related transaction, interest and charge classes still rethrow through the old VSTLError wrapper. Every one of these blocks should instead wrap and rethrow through LANVOVEXError, so that errors from these modules are raised through a single helper.

In bNpaCal, MarkNPA and CreatGlPlVoucher each catch any exception and rethrow VSTLError(ex, name, g_modName). The method name and module name give the failing routine. The Finally blocks release objCust, objN and objTrn. The same pattern runs through many other classes: bDailyTransactions, uDailyTransactions, bFDInterest, bibc, bobc, bDepositMaster, bLateIntLog, bOffLineTransactions and more. Some call it as basGen.VSTLError. The fix is a direct rename at each call site to LANVOVEXError. The arguments and the Finally cleanup stay the same. I am not adding a local shim or an alias. Leaving VSTLError calls in some modules would keep the handling split.

LANVOVEXError presumably lives in basGen beside VSTLError, with the same signature and an exception as its return value, because Throw uses it. I still need to check that. I also need to search the project for any VSTLError call I have missed. A test should force a failure in MarkNPA and check that the thrown error still carries "MarkNPA" and g_modName.